Under Mono, the startup password prompts and other screens can misbehave. After a password dialog closes, the main menu can stay disabled. If a screen ends the program, for example after a wrong password, the process can keep running instead of quitting. Both should work as they do on Windows.

At startup the code shows frmPasswordRequest, or frmPassword when no password is set, through ShowScreen. ShowScreen calls ShowDialog and then re-enables the menu. That works for ordinary screens. But when a screen ends the program, the menu is already disposed by the time ShowDialog returns. Mono's quit then probably cannot reach the menu's message loop, so the process hangs on. ShowScreen then sets Enabled on a disposed form. The startup path relies on checking IsDisposed after the prompt, so the prompt returning into ShowScreen's re-enable step is awkward.

I'll have ShowScreen check IsDisposed after the dialog and call Environment.Exit(0) when the menu is gone, otherwise set Enabled to true. At startup I'll call ShowDialog directly so the existing IsDisposed check keeps control. I'll also set this.Enabled = true before clsStorage.LoadActualData(). Tests should drive the password prompts, settings and data-folder changes. They should check that the menu stays usable afterwards.